Two tests in the editor test suite each spell out the same steps. Each one answers the font dialog by picking the Bold style and clicking OK. Each one also reaches into a text editor by reflection to get its private right-click menu. This duplicated setup makes the tests harder to read, and any change to how the font dialog or the popup field works has to be made in several places. The tests should describe what the author does in one readable line each. They should keep exactly their current behaviour and assertions.

The test near the top of the file sets a rich text box to "Paris, the capital" and selects the first five characters. It then registers a WhenModal handler that walks the dialog's ListBox controls, selects "Bold" in whichever list contains it, and clicks the "OK" button. Next it fetches the private "popup" field of the editor by reflection, casts it to a WinForms ContextMenu and clicks its first item. The test further down registers an identical WhenModal handler, then calls Choose(editor, "Font") and checks that the saved "Stem" component's Rtf contains "\b Read". Choose itself repeats the same reflection to fetch "popup", but casts the result to a Crownwood.Magic.Menus.PopupMenu. So the font-dialog answer is written twice and the reflection twice.

I want to pull these into two small private static helpers with a one-line doc comment each, matching the other helpers such as Choose. One answers the font dialog with Bold then OK. The other returns an editor's popup field. The popup helper has to return object rather than a concrete type, because the two editors keep different menu types in that field. The first test's editor uses a ContextMenu and the RichTextBox editor uses a Crownwood PopupMenu, so each caller still casts to what it expects. I could write two typed helpers or a generic one, but a single object-returning accessor keeps the reflection in one place without guessing at types. I'll take a Control parameter so it covers both the first test's editor and the RichTextBox that Choose receives.

Order matters. WhenModal has to be registered before the action that opens the modal dialog, so the bold-answer helper is called immediately before the menu click in the first test and immediately before Choose in the second. Beyond that, I just keep the original sequence. The reflection flags, Instance and NonPublic, stay exactly as they are, and so does the field name "popup". In the second test the answer stays where it was, after the alignment and char-offset assertions.

No production code changes, and nothing outside this file needs touching. The tests themselves pin the behaviour down. The first should still produce the bold formatting its later assertions expect. The second should still find "\b Read" in the saved Stem RTF. If both pass unchanged after the refactor, the helpers behave the same as the inline code they replace.